The block that checks whether a score-card file is already stored for a patient uses throwaway names like tttt, tttt1 … tttt4 for its table, connection string, query, adapter and command builder. Nobody can tell at a glance what each one holds. Rename them so the duplicate-file check reads clearly, while keeping its behaviour exactly the same.

Right now this check builds a DataTable, copies strMDBConnection into a local string, and writes a parameterised SELECT against the hospital-specific pat_score_card_ table. It filters on pat_md_institution and pat_file_name. It binds _patNum and filename1 positionally, creates an OleDbCommandBuilder on the adapter, and fills the table. If any rows come back it sets IsExistMonth to true and returns. All of that is fine; only the names are the problem, since tttt through tttt4 say nothing about their roles. I'll use names that describe purpose and follow the stored-file theme: dt_storedFile for the table, connStr for the connection string, myQuery_storedFile for the query, ad_storedFile for the adapter and db_storedFile for the command builder.

This is a pure rename. The query text, the parameter order (which matters for OleDb's positional "?" placeholders), the Rows.Count > 0 condition and the early return stay identical. The builder is never used after it is created. I'll leave it in place rather than remove it, so this change stays a rename and nothing else. Before picking names I still need to make sure none of them collide with locals elsewhere in the enclosing method. There's no new behaviour to test; existing cases for an existing file and a new file should behave the same.